In the rainbow-bullet color-shooting activation routine, two locals carry meaningless names, `item2` and `list`. A reader cannot tell at a glance that these are the item's activated event and the index list passed to the spawn dispatch. They should get descriptive names, and behavior must not change.

When the item fires, this routine hits it and removes its `ColorShooting` component. It then ensures an `ItemEvents` component and appends an event with id `ItemEventId.Activated`, stored in a local called `item2`. Next it builds an empty `List<int>` named `list` and hands it, with a `ReturnValue<ColorId>` and the `"s"` tag, to `spawnItemOnColors.Dispatch`. Last, it marks the item's `Damage` for destruction and queues the `Rainbullet` sound. The name `item2` is especially confusing because there is already a real `item`.

I'm renaming `item2` to `activatedEvent` and `list` to `indices`. The index name is a best guess from `List<int>` going into a spawn dispatch, so the callee probably fills or reads positions. I'll confirm that against `Dispatch`'s parameter. Both are locals used only inside this method, so nothing else has to change. No test should need updating, because the events added, the dispatch arguments and the damage and sound side effects all stay identical.